Open items on the dine-in order screen do not work end to end. A server whose role has the Order Items right never sees the Open Item button. When an open item is added, the next one does not come back with its quantity field and station choices. Open items also reach the kitchen ticket without the guest number that menu items carry. A server should be able to add several open items, each with its own quantity, text, price and station, mix them with menu items, and send the order. The totals, the station ticket and the printed receipt should then all be right.

Today `EmployeeChanged` on the tab selector has an empty body, so nothing ties the visibility of `btnAddSpItem` to who logged in. The order screen is built before the login, so whatever state the button starts in is the state it keeps. I want login to set it from the role: visible when `Services.CurrentUser.IsAuthorized(ActionType.Add, GetType(CaseItem).Name)` holds. That is the Order Items right, and the seeded Administrator has it. I limit this to `LayoutMode.Normal` and `LayoutMode.View`, because the other layouts use the same button for their own purposes and should keep it. I also return early if `Services.IsEmployeeLoggedIn(False)` is false, since there is no user to check yet.

The second open item fails because `BaseTableItems` keeps a single `SpecialEntryForm` and reuses it. After the first entry that form is left in `AddingStop`, so the next one opens without the quantity and station choices. Building a new form for each item would avoid that, but the code clearly means to keep one instance. So before each `ShowInMDIMaster` I set `Mode` back to `NewJob`. In `SpecialEntryBlock`, the branch that turns on `FlowStations` sets `txtQty` and `lblQty` visible again, because another mode may have hidden them. I am also making `NewJob` an alias of `SpecialItem` in that enum. My reading is that the open-item branch is keyed on `SpecialItem`, but I want to confirm that against the mode handling before relying on it. Separately, `ControlMode.Split` becomes an alias of `Editing`. I still need to look at how `ControlMode` is consumed, to be sure that does not change any split behaviour.

The open item is built from `OI2` with its quantity, description and price, but it gets no guest number. The kitchen ticket probably ends a line after the guest number, so an item without one likely runs into the next line or is printed oddly. I will give it `ParentHolder.Header.CurrentGuestNumber`, the same guest number menu items receive.

There are a few edge cases. Open items have to stay separate per job, and the existing `TempCS` reset by `CaseID` already handles that. A menu item picked after the open items must still join the same order. The entry form lists the accounts that pay, so the test needs a drawer account, as the setup wizard would leave one.

The test should cover the whole path. It logs in as "1" and asserts the button is visible. It adds two open items with different quantities and prices to a kitchen station, reusing the form between them, then adds a menu side and sends. It then checks three things:
- The order's `CaseItem`s on the station's default item carry the two display names in order, and the net total is `2*12.50 + 3*1.50 + 4`.
- The kitchen printer file shows each name exactly once, and that one occurrence is followed by " -G#1".
- Printing the table writes a receipt containing both names, and no messages are raised along the way.